The WMTS coordinate-system ribbon panel does not build its own controls today. Its fields are used by the rest of the class, but nothing creates the coordinate-system chooser, the label next to it or the refresh button, and nothing says which tool-options type the panel belongs to. The panel should come up ready to use on the WMTS tool, in the same way as the other WMTS and orthophoto ribbon panels.

The class already has m_WritingToOptions and an OnToolActivated override. I'm assuming, though I need to check, that the rest of it uses m_CrsCombobox, m_CrsQuadriValueLabel and m_RefreshDataButton. No code creates those controls, hooks their events or fills RibbonChunkItem, and ToolOptionsType is not overridden. I am also building constructors for the server-and-layer panel, the style-and-format panel and the orthophoto source panel, and this panel should follow the same pattern. It needs a vertical UiStripLayout with ItemSpacing 4. The combobox, captioned Resources.WmsTaskCrsPropertyCaption and sized 260×22 like the server-and-layer comboboxes, goes first. Then a label with a single space, so it takes up room until it shows the model's own coordinate system. Then the refresh button, captioned Resources.WmsDataSettingsRibbonControl_RefreshDataButton_Title.

I wire SelectedItemChanged to m_CrsCombobox_SelectedItemChanged and Clicked to m_RefreshDataButton_Clicked. I still need to confirm that both handlers exist with the right signatures. ToolOptionsType returns typeof(WmtsToolOptions), which matches the other WMTS panels. The combobox handler probably writes to the options. If so, m_WritingToOptions should stop a feedback loop when the options are filled back in. A test should check that the layout holds the three items in that order and that ToolOptionsType is WmtsToolOptions.